On the lesson settings window, several controls do nothing when the user works with them. Typing a number into the 2PD count box and leaving it, or pressing Enter in it, is ignored. Ticking the care-after box or the "2PD each" box does the same. The handler code for each of these is in place, but the values never reach the lesson data. Check4 is not enabled or disabled either, and no undo step is recorded. These controls should update the lesson and its undo history the way the window's other controls already do.

In this file, TextB_2PD_N_Leave, TextB_2PD_N_KeyPress, CheckCareAFTN_CheckStateChanged and Check2PDEach_CheckStateChanged all have full bodies. Check2PDEach bumps TesuCNT and ItteCount, and CheckCareAFTN toggles Check4. But none of them is declared with a Handles clause. Other frmLessonS handlers use Handles, for example Combo1_SelectedIndexChanged with Handles Combo1.SelectedIndexChanged. That suggests the form expects each handler to declare its own events, so these four subs probably never run. I still need to confirm that the designer file does not wire them with AddHandler.

One fix would be to add AddHandler calls in the constructor or in the designer. I would rather append Handles TextB_2PD_N.Leave, TextB_2PD_N.KeyPress, CheckCareAFTN.CheckStateChanged and Check2PDEach.CheckStateChanged to the signatures. That matches the rest of the form and keeps the wiring next to the code, and the same fix is needed in the RadioB_2PD and CheckBSpecialP handlers of frmLessonS, frmRoomS's check boxes, and the grid Leave handlers elsewhere. Before I add the clauses I have to check that nothing else already wires these handlers. If something does, each event would fire twice and record a double undo step.

Once wired, the guards in the bodies start to matter. Check2PDEach only records while it is enabled, so the form must disable these controls while it loads values, or every load becomes an undo step. CheckCareAFTN toggles Check4 even while disabled but stores nothing. A test should build and show frmLessonS and then raise these events. It should check that a valid entry in TextB_2PD_N reaches the lesson and adds an undo step, and that toggling Check2PDEach while enabled increments ItteCount exactly once. It should also check that CheckCareAFTN turns Check4 on and off.